Several service classes each carry their own private helper for doubling single quotes before a value is pasted into a SQL string literal. In the performance-plan service it is a String-only SqlText; in the age-benefits service it takes an object; the claim service uses QuoteSqlLiteral. The copies differ in how they treat null, and the next class that needs this will likely grow another copy. I want every one of these classes to rely on one shared routine, with no local copies left, so the rule for turning a value into literal text lives in one place and behaves the same everywhere.

In the performance-plan service, DBServiceChildMyPerformancePlan, a private static SqlText(String) returns null for null and otherwise replaces every ' with ''. Every value from GetColumnValue or the local variables (ORG_ID, EMPLOYEE_PLAN_ID, USER_ID, OBJECTIVE_ID, CAT) goes through it before being wrapped in quotes and concatenated into the queries in CheckForDateValidation and the weightage checks. The age-benefits class has its own SqlText(object) built on Convert.ToString, and the claim code calls QuoteSqlLiteral. These are three copies of one idea with slightly different signatures, and nothing keeps them in step.

The fix is to route all of them through the shared SqlText.Literal in FenleRex.BelvaVia.Utils, import that namespace, and delete the private copies. I am not adding yet another helper to the DBService base class, even though these services inherit from it and that would be the nearest spot. Some callers are not DBService subclasses, or use a DBService instance instead of inheriting; the GL advice code builds "s = new DBService()". A static utility class reaches all of them without leaning on inheritance.

Deleting the private method is required, not just cleanup. If a method named SqlText stayed in the class, member lookup inside the class would find that method group before the type, and SqlText.Literal would not compile. So the local helper and the type-qualified calls cannot live side by side in the same class. The same holds in the age-benefits class, where I remove SqlText but keep SqlNumber, which handles the numeric comparisons on AGE_TO and is a separate concern.

Null needs care. The old String version returned null, and C# concatenation turns null into an empty string, so a null column became ''. The object version gave the same result through Convert.ToString. The shared routine has to map null to empty text, or at least not throw, or these queries will fail on records with empty fields. That still needs checking before I switch the call sites. It also has to do nothing beyond doubling quotes, for example add no surrounding quotes of its own, because every call site here supplies the quote characters around the call.

Nothing else in the queries changes. The table and column names, the MilaRo.NVL wrapper, the EvteTec.DD_MM_YYYY date format, and which calls pass the command and which do not all stay as they are. Only the text of each substituted value passes through the new routine. The GL advice service and the claim entity service get the same treatment, and any other class with its own quote-doubling copy should be found with a search and converted too, so that no local variant is left.

Tests should pin down the shared routine: a value with one or more apostrophes comes back with each one doubled, ordinary text comes back unchanged, and null gives an empty string without throwing. For one of these services, a check that the SQL built for ordinary ID values matches the text it produced before would confirm that moving off the local helpers changed nothing for existing data.